Several features (download progress messages, batch estimate and keyword merge prompts, keyword-quality export columns and difficulty labels, lexicon and loading notices, the suggestions submit result dialogs, quick search, copied-email prompt and target-account label) need localized text that the resource accessor class in GarveRel.Search.AdManagement does not expose. Callers cannot get these strings in a typed way. Every such message should be reachable through that class, so the UI shows translated text. Messages that take values, like the download info lines and the submit-failure text, should accept their arguments and format them.

The accessor class in GarveRel.Search.AdManagement is a long list of internal static members, each forwarding a resource key name to Keys_SR.GetString. Plain strings are read-only properties whose getter passes only the key. Messages with placeholders are static methods that take object arguments and pass them to GetString with the key. The list currently ends with Wizard_Instruction_2, and none of the keys I need are there yet, so any caller wanting them has nothing typed to call.

The fix follows the shape the class already uses. I add one member per key at the end of the class and use the same two forms as the existing members. Most keys are plain text and become properties: BatchEstimateNotMegerMessage, EstimateSelectedKeyword, the three ExportKeywordQualityOptDifficulty levels, FilterItem_QuickSearch, the four KRG_EXPORT_COLUMN_NAME entries, the KT_ notices, MergeKeywordMessage and MergeKeywordSucceed, MessageBox_Caption_Information, Prompt_Email_Copied, ST_Target_Account, and the suggestions success and title strings. The ones that get formatted become methods. Download_AdGroupInfo, Download_FolderInfo, Download_PlanInfo and Suggestions_Submit_Failed take two arguments. Download_IdeaInfo, Download_KeywordInfo and Download_MonitorInfo take one.

The code suggests another route: call Keys_SR.GetString with a literal key at each call site. I don't want that. It scatters key strings across forms, a typo only shows up at runtime, and it breaks from how the rest of the project reaches resources. One typed member per key also lets the compiler catch a wrong argument count at the call site, which the raw call cannot do.

Each property and method name has to equal its resource key exactly, because GetString looks the text up by that name. This also holds for keys that look misspelled, such as BatchEstimateNotMegerMessage. If I "fix" the spelling in the accessor without also renaming the resource entry, the lookup breaks. The number of parameters on each method also has to match the placeholders in the resource text. Too few arguments probably raises a format error when the message is built. Too many just drops values silently. I still need to open the resource file and check the placeholder count for every formatted key, and confirm that each key exists there at all. What GetString returns for a missing key still needs a look, but it probably comes back null or empty, which would give a blank label rather than a clear failure.

Beyond this class, the matching entries must be present in the resource files, including any translated cultures, or the lookups fall back or come back empty. The call sites that show these messages are where the new members get used. The nearby edits in other files, such as the switches over VerifyResult and the CommonDateRange comparison, are separate. They don't depend on these strings, so I leave them out of this reasoning.

A test should walk every new member and assert that it returns non-empty text under the default culture. That catches a key name that does not match its resource entry. For the formatted methods, the test should pass distinct marker values and assert that each one appears in the result. That confirms the parameter count matches the placeholders and that no argument is silently dropped, for example Suggestions_Submit_Failed with both arguments and Download_KeywordInfo with one. A reflection-based check that every accessor name resolves in the resource set would also guard against future drift between this class and the resource file.